The control-array wrapper for the Pego chart control has a lot of ceremony around it. Several one-line accessors first copy a base-class result into a local called result and then return it. The extender check also seeds its flag with default(bool) when it could just say false. The code reads as clutter and hides how thin these wrappers really are. I want the file tidied so each member says plainly what it does. Behaviour, signatures and attributes must stay exactly as they are, because designer-generated code calls these members.

Right now GetIndex, ShouldSerializeIndex, the indexer getter and GetControlInstanceType each store a value in a local named result and return it on the next line. GetIndex, ShouldSerializeIndex and the indexer take that value from BaseGetIndex, BaseShouldSerializeIndex and a cast of BaseGetItem. GetControlInstanceType takes it from typeof(AxPegoLib.AxPego). The locals carry no meaning. CanExtend-style logic starts with default(bool), which is just false written less directly. The early false matters: anything that is not an AxPego never gets the Index property. So writing the literal false makes that intent clearer than the default expression does.

I'll return each expression directly and change the initializer to false. In CanExtend I'm keeping the local result, because it is assigned on a branch, and folding it into one expression would make the type check and the base call harder to read next to the comment. The cast in the indexer stays as it is. It still throws if BaseGetItem hands back something else, and it still has to agree with GetControlInstanceType. The EditorBrowsable attributes and method signatures stay untouched. The same cleanup is happening in the spread-array wrapper and the AxPego host, so the three should end up looking alike.

Nothing here changes observable behaviour, so a test only needs to pin that down. GetIndex and SetIndex should round-trip a value. ShouldSerializeIndex should agree with the base. The indexer should return the chart stored at an index. GetControlInstanceType should still report AxPego. CanExtend should return false for a non-AxPego object such as a plain control.